In SettingItem's elevator loading path, the local variable holding the unknown (not-owned) image's RectTransform is called `newItemRect`. That name suggests it is the rect of a newly created item, when it is only the placeholder image's rect. Readers then misread which object is being positioned, anchored and sized. The variable should carry a name that says what it holds, and behaviour must stay exactly the same. This belongs to a wider pass through the project that replaces vague or misleading local names.

Right now the elevator setup in SettingItem takes `m_UnknownImage.rectTransform` into a local called `newItemRect`. After the unknown sprite loads and `SetNativeSize` runs, the code reads that rect's width and height into `iconSizeDelta`. It then sets `localPosition` to `setPos`, applies stretch anchors from the grid layout group's cell size, and resizes on both axes. Last, it zeroes `offsetMax` and `offsetMin`. The comment above the declaration already says it is the unknown image's rect. The name is the one part that disagrees, because it implies a freshly instantiated item.

I'll rename the local to `unknownImageRect` and update every use in that block. I'm keeping the local alias rather than writing `m_UnknownImage.rectTransform` at each call. The chained calls stay readable that way, and it matches how the object image is handled next to it. While I'm touching those lines I'll realign the assignment columns so they still line up with the surrounding code. None of this is meant to change logic. The sequence of operations and the values used stay the same, including reading the rect size after `SetNativeSize` and before re-anchoring.

The rename covers only this method's local, so nothing outside it needs updating. The same cleanup pass renames similar locals in other classes, such as `dataChar` in UseItemSettings' elevator and pet loops. I'll check that no other scope in this file shadows or reuses the old name. No new test is needed. The useful check is that elevator setting items still show the unknown image at the same position and size in the grid.